After SetDefaultLimits takes its clearing branch, an Ipc707SilSensorOkCheck has null limit values. At that point Copy() throws, and so does GetHashCode(). That means a check in this state can't be duplicated, and it can't be put in a hash-based collection or dictionary. Code that copies or hashes sensor checks then fails on an object that is otherwise valid. Copy() and GetHashCode() should both work on a check whose limits are null. A copy should keep each null limit as null and still clone every limit that is set. Hashing should succeed with no exception.

Copy() builds a new check through the private constructor. It sets Enabled and Delay directly and calls Clone() on each of the five PhysicalValue properties: NormalOperationValue, SensorOrCableFailureValue, UpperLimitValue, LowerLimitValue and Ipc707FailureValue. GetHashCode() calls GetHashCode() on the same five values inside an unchecked multiply-xor chain that uses 397. The comments say outright that both methods throw when a limit is null, and that this is the state after the clearing branch of SetDefaultLimits. A reachable state makes two basic object operations fail, which is the real defect.

I'll make both methods tolerate null instead of keeping a null-less invariant. SetDefaultLimits deliberately produces null limits, so null is a legitimate value, and forcing defaults back in would change what clearing means. In Copy I'll use null-conditional Clone, so a null limit stays null and a non-null one is still cloned independently. In GetHashCode each null term contributes 0, which is the usual convention. The order and multipliers of the chain stay the same, so hashes for fully populated checks don't change. Both comments need rewording so they stop claiming a throw. Equals probably compares the same fields, and I still need to check that it handles nulls in a way consistent with the new hash. If two checks with null limits compare equal, their hashes must match, and they will, because each null limit always contributes the same 0.

Tests should start with a check whose limits have been cleared through SetDefaultLimits. Copy must not throw, and each limit on the copy must be null. A second test uses a mix of null and set limits: the copy's set limits must be distinct instances that compare equal to the originals, and editing them must leave the source unchanged. A third test calls GetHashCode on a cleared check and expects no exception and the same result across two equal cleared checks. A fully populated check should still give the same hash as before.